In the property editor, the methods that refresh the angle, size and location boxes each keep their condition in a local called `flag`. The name says nothing about what it means, so a reader has to trace each use to tell rotatability, resizability or location visibility apart. Give these values names that say what they mean, or drop them where they add nothing. The editor must behave exactly as it does today.

Three update routines in the editor reuse the same local name, `flag`. In the angle routine it holds `element.IsRotatable` and decides whether the `DelayedIntegerUpDown` is visible and whether the method returns early. In the size routine it holds `element.IsResizable` and is used only once, to set `IsReadOnly` to its negation. In the location routine it holds a compound condition: the element is movable and its parent places children absolutely, with a missing parent counting as absolute through the `?? true` fallback. That value drives visibility and an early return.

I'll rename the angle local to `isRotatable` and the location local to `showLocation`. That name describes the outcome, which fits better than trying to restate the compound condition. In the size routine the local buys nothing, so I'll inline `!element.IsResizable` straight into the `IsReadOnly` assignment. The comment above it already explains the read-only behaviour. I'm keeping the location expression exactly as written, ternary and null-coalescing included, so precedence and the parentless case cannot shift.

The redundant `Visibility.Collapsed` assignment in the angle routine stays as it is, along with its comment; this is only a naming pass. Nothing else refers to these locals, so no other code needs to change. Existing tests of editor visibility and read-only state should pass unchanged. A useful check is that a movable element with no parent still shows its location boxes.